Two control regressions need test coverage. First, changing a Tabs control's TabStyle while the mouse is hot-tracking over a tab should leave the new style in place and hit-testing still working. Second, inserting GroupBarItems at the front of a GroupBar should keep the selection on the item that was selected, and replacing an item by index should not change the item count.

The test helper class already simulates clicks by calling OnMouseDown and OnMouseUp with a point. To reach hot-tracking I also need a plain mouse move with no button held. That means calling OnMouseMove with MouseButtons.None and a click count of zero. So I'm giving the helper a MoveTo(Point) next to the existing click method. The tabs test uses ShowTabs(3, 300), turns on HotTrack, and hovers over the centre of GetTabRect(2). Then it swaps TabStyle to TabRenderer2D and pumps input so any deferred repaint or layout runs. Swapping the renderer while a tab is hot is probably where the hot index or cached rectangles go stale. So I assert that TabStyle reports the new type and that HitTestTabs at the centre of tab 2 still returns 2.

For GroupBar, the first insert at index 0 into an empty bar should make SelectedItem 0. A second insert at index 0 shifts that item to index 1, so the selected index has to follow it. I check this by identity with Assert.Same on GroupBarItems[SelectedItem] rather than a hard-coded index. Setting GroupBarItems[0] to a new item must replace it, not add one, so Count stays 2. These are test-only changes. If they fail, the fixes belong in the control code, which I still need to look at.